In BoardTile, two methods use names that hide their meaning. ShowShadow keeps the ghost-preview colour in a variable called tempColor. The merge-animation frame callback, OnMergeAniTrigger, takes its frame index as a bare `i`. Both should get descriptive names so the ghost-tint code and the frame-event checks read clearly. Behaviour must stay exactly the same, since this is only a readability cleanup.

ShowShadow takes the piece colour from ConstData.colors using the block type minus one. It sets alpha to 100/255 and assigns the result to shadowImg. The local holding it is named tempColor, which says nothing about its role. Calling it shadowColor matches the shadowImg it feeds. OnMergeAniTrigger is a tk2dSpriteAnimator event handler, and its third parameter is the frame index. The code asserts it is below aniClip.frames.Length, tints mergeAni at 6, does nothing at 18, and otherwise re-enables tileImg and the number text. With the name `i`, the literals 6 and 18 look arbitrary. Naming it `frame` makes clear they are frame positions.

This is a pure rename. All comparisons, the assert, and the alpha value stay identical. The handler's signature keeps the same types in the same order, so the event delegate it is registered with still matches. C# does not bind callers to parameter names unless they pass named arguments. That is unlikely for an event callback, but I should check whether anything calls OnMergeAniTrigger with a named argument. No other files need to change. There is no new behaviour to test. Existing merge and drag-shadow behaviour, such as the tint at frame 6 and the 100/255 alpha, should simply still hold.